The close and confirm handlers for the older taglia/colore-and-promo search panel are named after the newer panel, with a trailing "2" (PannelloTaglieColoriRicerca_…2). That makes them easy to confuse with the new panel's handlers. They should be named after the OldPanelTCePromoRicerca panel they serve, with no behaviour change.

In this file, the subscription code for OldPanelTCePromoRicerca wires ClosePressed to PannelloTaglieColoriRicerca_ClosePressed2. It wires ConfirmPressed, through a lambda that passes listaRigheRicera, to PannelloTaglieColoriRicerca_ConfirmPressed2. The "2" suffix says nothing about which panel these handlers belong to, and it invites mix-ups with the newer panel's handlers. The handlers close or confirm the old panel, so naming them OldPanelTCePromoRicerca_ClosePressed and OldPanelTCePromoRicerca_ConfirmPressed follows the usual instance_Event convention and matches the property they handle. This is a pure rename.

The same wiring appears again in another file, and that file also holds the method definitions. Renaming only here would break the build, so the definitions, both subscription sites and the direct call in the add-to-cart handler must all change together. I am leaving PannelloTaglieColoriRicerca_AggiungiAlCarrelloPressed alone. Other references probably exist elsewhere and still need a search. No test is needed beyond compiling and checking that close and confirm on the old panel still behave the same.